In the view model, `GetItemForDynamicCode` takes a `BarcodeMetadata` parameter named `code` and then reads `code.Data`. That reads as if the barcode string is the data of another code, and it is easy to confuse with the string codes the lookup services take. Rename the parameter so it states its type and role. The lookups for location, cost center and asset must behave exactly as before.

Right now `GetItemForDynamicCode` receives a `BarcodeMetadata` named `code`. It passes `code.Data` to `_inventoryLocationService.GetLocationForCode`, `_inventoryCostCenterService.GetCostCenterForCode` and `_inventoryAssetService.GetInventoryAssetListForCode`. Those service methods are all named "ForCode", so calling the metadata object `code` blurs the difference between the object and the string it carries. I'm renaming the parameter to `barcodeMetadata` so that `barcodeMetadata.Data` says plainly what is being passed.

This is a local rename only: the declaration plus every `.Data` access inside the method. I'd rather not rename the `Data` property or the service methods, because those names are shared beyond this method and would spread the change. Callers pass the argument by position in the usual case, so they probably need no edits. Any caller that uses a named argument `code:` would break, though, and I still need to search for that. Behaviour doesn't change, so no new test is needed. Existing tests of dynamic-code resolution should keep passing, and the build is the main check that I caught every use.